Message type names and topic/queue names lose too many characters when an event interface's own name starts with 'I'. For example, IInvoiceCreated comes out as "nvoiceCreated". Only the single interface-prefix 'I' should be dropped, so names stay readable and match the events they describe.

GetTypeName first removes "__impl" from type.Name and then calls TrimStart('I'). TrimStart strips every leading 'I', not just one. So "IInvoiceCreated__impl" becomes "nvoiceCreated" instead of "InvoiceCreated". The sibling GetLocationName has the same habit, so topic and queue names get mangled the same way, for example "nvoicecreatedtopic". Both places need the same fix, and the doc comments that say "leading 'I' characters" need rewording to describe a single 'I'.

I'll use Regex.Replace with "^I", which strips at most one 'I' anchored at the start. A Substring(1) guarded by StartsWith would also work. The regex keeps each call site a single expression and leaves names without a leading 'I' untouched with no extra branching. Tests should check that "IInvoiceCreated__impl" gives "InvoiceCreated", that "IJobCreated__impl" still gives "JobCreated", and that the location name for IInvoiceCreated plus "Topic" is "invoicecreatedtopic".